When a starter pack's offer has been shown and the game is restarted, the offer does not run on from when it began. After a restart it should carry on with its original start date, without popping up again. Once its time has run out, it should never be offered again, including after later restarts.

When saved events are loaded, the public AddEvent builds the TimeEvent through CreateEvent from the saved date and duration and registers it at once. Nothing reads whether the event was already running when it was saved. So a starter pack whose offer was already running comes back as not active. It probably gets treated as fresh and shown again rather than continuing its countdown from the stored Date.

I'll split AddEvent so the loader can build the TimeEvent itself with CreateEvent, set IsActive from the saved "IsActive" value (defaulting to true when missing), and then pass it to a private overload that does the ID assignment and registration. The public signature stays as it is. I could add an isActive parameter to the public AddEvent, but the overload keeps other callers untouched. Saving IsActive probably still needs a look on the writing side. Separately, StarterPack needs to remember that it expired, so a completed offer is not shown again. The test should restart after closing the popup and check that the popup stays hidden, that the event is active, and that its date is unchanged. It should then finish the time and restart again, and check that no pack is active.